The customisation code still sends every value conversion through FCAConvert from FCAIntUtility. That covers GUIDs, integers, dates, strings, the database minimum date and left-string checks. Dataset validation goes through FCAValidateData in the same way. We want these conversion and validation calls to come from the LANRERIAIntUtility library, so all of the customisation code depends on one helper set. Each file still needs the other FCAIntUtility types it uses. Behaviour must stay exactly as it is: the auto-issue rate lookup, the issue rows, the child-part requests, the scheduling date ranges and the report parameter checks.

This file builds the raw-material requests for a production order. It first reads AutoRawMaterialDetailBasedOn from the document setup and returns early if the setting is NONE. It reads the godown once from the header. When AutoIssueRawMaterialInProductionOrder converts to 1, it builds an FCAItemRateValuationInput and queues an issue row. When GenerateChildPartProductionReq is 1 and the item's procurement type is INHOUSE, it queues a child-part request. Later it works out fromDate and toDate from OrderScheduling. Every one of these steps converts values with FCAConvert: ToInt32, ToGuid, ToDateTimeFromString, ToString, and the DBMinimumDate constant.

The need is a dependency one. Conversion should come from LANRERIAIntUtility, and LANRERIAConvert takes FCAConvert's place. I can't drop the FCAIntUtility using, though. The file still uses types that probably live there, such as FCASaveRawMaterialReqBasedOn, FCAItemRateValuationInput, FCAReceiptIssue and FCAOrderScheduling. So I keep both usings and put the new one on the same line as the old one, which keeps the header small. I could alias FCAConvert to the new class, and that would touch fewer lines. But it would hide where conversion really happens and leave a misleading name behind. Explicit calls are clearer. Because the two classes have different names, keeping both namespaces open does not make the calls ambiguous.

The other files need the same work. In the report-customisation files, FCAConvert.ToGuid on DataRow cells becomes LANRERIAConvert. FCAValidateData.IsNotValidDataSet becomes LANRERIAValidateData. Where a call is fully qualified as FCAIntUtility.FCAConvert, it becomes LANRERIAIntUtility.LANRERIAConvert. In the parameter-visibility code, LeftString and the ToInt32 on the Substring(16) suffix move over too. I still need to grep the rest of the project for FCAConvert and FCAValidateData, so no caller is left behind.

Edge cases decide whether this is safe. LANRERIAConvert.ToInt32 has to give the same result as the old method for null or missing setup values. The auto-issue check compares the result to exactly 1, so a missing value must still skip the issue. ToGuid must still return Guid.Empty for null or blank ids. The USE_INDENT_BRANCH branch compares ToBranchID with Guid.Empty, and the layer-card and size-slot comparisons depend on that too. ToDateTimeFromString must parse the VDate and ScheduleDate strings the same way. DBMinimumDate must be the same value, or the stored issue rows will shift. I haven't checked the new library's implementations, and they need a careful look.

The switch falls through for modes like branch-godown, and those keep the voucher-date defaults. USE_MONTHWISE sets fromDate to the last day of the month. Neither path changes here, because only the conversion calls move. The rate lookup still uses whatever it returns, even when strErrorInfo is set. I leave that alone, since this task is limited to swapping the library.

Tests should cover these cases. With a NONE setup, nothing is queued. An auto-issue setting of 1 queues an issue row, and 0 or a missing setting queues none. The issue row's date is VDate plus LeadDays. Its second date parameter still equals the old minimum date. A child-part request appears only for INHOUSE items. A blank ToBranchID under indent-branch scheduling falls back to BranchID. On the report side, the txtItemSubDetail and txtItemAttribute prefix checks and their numeric suffix limits should behave as before.